The screens scene builds a font switch over the title and the status bar's time label, but nothing in the scene can trigger it. It only happens when code calls Switch and SwitchColor directly, as the tests do now. A user has no button that changes the labels' font and colour. The host's played run never exercises the switch, and its report says nothing about the title. I want a clickable font button in the scene that applies the main font and the second colour, the way an inspector-wired NGUI event would. I also want the host run to click it and report the title's resulting font and colour.

Today ScreensScene creates a SwitchFontController called fontSwitch. It holds two labels (title and info.timeLabel), two fonts (mainFont and titleFont), and two colours (white and a gold). No UI element points at it. The ScreensHost play sequence opens the panel, sends press, click and double-click to the tile, and clicks the Trigger. Its Report covers only the status bar. The test for the switch calls the controller's methods directly, so it never checks that a click reaches them.

I want a real object in the scene named FontButton, found by name as Trigger is, carrying a UIEventTrigger. Its onClick list gets two entries: Switch with 0 and SwitchColor with 1. That matches what a designer would set in the inspector. To build those entries in code I need an EventDelegate that has its parameters array filled. A small public static helper, Call(target, method, argument), keeps the wiring readable, and tests or other builders can use it too. I also add an NGUIEventHandler to the button, as the other clickable objects probably have, so the click is routed the way the rest of the scene's clicks are. That is worth checking against how Trigger is set up.

In the host run, the font button's click must come after the panel and tile interactions have settled. So I schedule it with Invoke one second after the play sequence rather than sending it inline. The report then needs the title, which means a new title field on ScreensHost set by the scene builder. It appends the title's bitmapFont name and colour after the battery fill. If title were left unassigned the report would throw, so the builder must set host.title alongside panel and statusBar.

The test now sends OnClick to FontButton instead of calling the methods. It should still find every label in fontSwitch.labels using MainFont after the click, and presumably the gold colour as well. That pins down both the event wiring and the parameter values.